The 3D viewport, camera wheel navigation and ellipsoid dialog code call Double.IsFinite and Math.Clamp directly. Those members are missing from some .NET targets, such as .NET Framework, so the code cannot build for every target the application needs. The code should compile on all targets without changing behaviour. Non-finite projections, distances, field-of-view values and sizes must still be rejected exactly as they are today, and clamped values (the zoom factor, the point display radius) must stay within the same bounds.

The viewport code guards many geometric results with Double.IsFinite. That covers the fallback viewport size, the ray parameter u in the section pick (rejected when non-finite or below 0.0), and the projected rectangle corners that decide hasWidth with the 4 px minimum. The wheel navigation and dialog code do the same and also call Math.Clamp. On a target without these members, none of this compiles. I don't want to scatter conditional compilation or inline NaN/infinity checks through every call site.

My plan is one shared helper that each file can call unqualified, with IsFinite and Clamp matching the framework versions exactly. Each call site then changes only its name, and the conditions keep their shape: "Not IsFinite(x) OrElse x <= 0", the 600 px fallback, the e^±4 zoom clamp and the 3..24 radius range all stay as they are. I'll search the project for every remaining Double.IsFinite and Math.Clamp, so that no file still depends on the missing members.

The edge cases are in the helper's semantics. IsFinite must return False for NaN, positive infinity and negative infinity. It must return True for Double.MaxValue, Double.Epsilon, subnormals and negative zero. Clamp must return NaN when the input is NaN, just as Math.Clamp does, or the radius and zoom paths could change quietly. I also need to decide whether min greater than max throws, as in the framework. Tests should pin these cases: NaN, both infinities and a finite value for IsFinite, and values below, at and above each bound for Clamp.